Tidy up the report rendering code in the torrelio namespace. It carries a leftover local that is declared and never read, and a one-use temporary that adds noise. The goal is to clear the unused-variable warning and make the image output path easier to read, with behaviour unchanged.

In the shape-printing loop over `shapes`, each `DictionaryEntry` is unpacked into `shapeId` and `item`. Only `item` (the `ReportDirectItem`) is used for drawing. `shapeId` is a cast of `de.Key` that nothing reads, so the compiler probably flags it, and I can drop it outright. Removing it also removes a `(String)` cast on the key. That cast could only have thrown if a key were not a string, and nothing after it depended on it.

In the image export path, `dto` exists only to pass `recInfo[imageId]` to `ImageUtil.outputImageFile`. Inlining the indexer reads more directly, and the lookup still runs exactly once, so behaviour is identical. I considered keeping the name for clarity, but it describes nothing. No other code needs to change. No new test is needed beyond the existing image and shape output checks still passing.